The truss editor shows the trapezoid size panel, with its side and middle heights, for any truss selection that is not sloped, vertical or all-arc. That includes truss families that have no such heights, such as the menu trusses. Those selections should get no size panel at all, and trapezoid trusses should keep theirs.

CreateSizer checks the selection in a fixed order. Slope comes first, then either vertical checkbox, then an all-arc selection. The final else is a catch-all: it builds a TrapezSizer and calls SetSource on it for whatever is left. So any family that is not an arc and has no slope or vertical box ends up in a panel for side and middle heights it does not have. A menu truss, for example, keeps its stand in its chord points. The panel either edits nothing real or drives values the model does not hold.

I will turn the catch-all into an explicit test that every selected object is a Truses.Trapez.TrussTrapezBase. Everything else gets null. The earlier branches stay as they are, so an empty array still satisfies the arc check first and gets TrusArcSizer. Mixed selections that include a non-trapezoid now also get no sizer. Callers of CreateSizer need a look to confirm they accept a null Control. A test should pin down three cases: a menu-truss selection gets null, a trapezoid selection still gets TrapezSizer, and an empty selection still gets TrusArcSizer.